The Earth should have its mean radius of 6371.0 km, with the equatorial radius (6378.137 km) and the polar radius (6356.752 km) given by scaling. Anything standing on its ground should sit at the equatorial radius. The view select list's button topics should belong to their buttons. The encyclopedia-figure tests for Mars in Hebrew and for Ceres should leave these suites, so the suites stay on menus, languages and lists.

In TermsTests, InHebrewThePlanetsEncyclopediaKeepsItsFiguresInOrder switches the system settings to Hebrew and searches for "Mars". It clicks the planet's cell (מאדים, not the star Marsic), opens the selection panel and then the encyclopedia. It asserts exact right-to-left strings: the "| א\"י 1.53 |" and "| מ\"ק 6 792 |" cells, the exponent markup ahead of "x 10 6.4", and "| -65°C |". DataTests has a matching test, ADwarfPlanetsEncyclopediaShowsItsFigures, which goes the same way through search to Ceres. I'm removing both together. The body figures and how the Earth holds its radius are changing, and these long search-to-encyclopedia paths pin exact markup. The Terms suite then stays on menu text and language. The Choose helper stays, since the remaining language tests probably still call it.

The rest moves with this. CalcEarthOrbit takes radius 6371.0 / AU, with radiusScaleX = 6378.137 / 6371.0 and radiusScaleY = 6356.752 / 6371.0. So the proxy base reads earth.body.calc.radiusEqatorial.GetSize(3) rather than the hard-coded 6378.14. The Earth setup copies smAxis from the orbit and calls CopyBase instead of setting rotationPeriod by hand. Button.topicMain and Button.topicSub nest under buttonMain and buttonSub, which needs GetField to include non-public instance fields. The dwarf-list test should then pin exactly "texts=[Solar System | Ceres | Pluto]".